Tests that drive Mono's open or save dialog only work if each one first creates the desktop folder, because the dialog opens there and complains when it is missing. Every new dialog test has to remember this step. Separately, the helper that answers the dialog marks the accept button through its Tag and then scans the controls a second time to find it. The helper should be simpler and more direct, and every test should get a usable desktop folder without extra setup.

Right now the mail attachment test and the address import/export test each create the desktop folder themselves, each with the same comment, just before they start the driver. The base class's per-test setup already resets the mailbox and clears the other state. Moving the folder creation into that setup lets every derived test rely on it, and I can drop the copies from those two tests. Directory.CreateDirectory does nothing when the folder already exists, so running it before every test is harmless. Other tests that create it by hand still need a check.

ChooseFile puts the text "accept" into the Tag of the Open or Save button, then loops over the controls again to click whatever carries that tag. That writes state onto a control of the dialog and needs a second pass. Keeping the button in a local variable and clicking it after the loop does the same job in one pass. If no such button exists, accept stays Nothing and the call throws. That is a clearer failure for a test than the current silent return. The existing dialog tests should still pass unchanged.